The hediff test class has drifted. Helpers carry parameters nothing uses: a spawn offset and an optional surgeon. One test sets the global random seed and leaves it that way, which can leak into later tests. The CompSkills test starts the toad's Melee at whatever the fresh tracker holds, so it doesn't clearly show the comp assigning its configured level. The sharingan test keeps an unused map and an extra local. Also, nothing checks that a scroll one colonist is reading can't be taken up by a second colonist. Tidy the tests and cover that case.

In HediffTests, Put spawns a def near a pawn with an optional dx offset, and Operate runs a recipe's Worker.ApplyOnPawn on the patient's eye with an optional surgeon that falls back to Game.Colonist(1). No test passes either argument, so they only widen the helpers. I'll fix the offset at 3 cells across and 2 up, always use Colonist(1) as surgeon, and keep call sites the same.

The bug-attack test sets Rand.Seed = 3 before ticking, so it can check exact cut totals: 6 on the first tick, still 6 after 119 more, 12 after one more. Setting the seed directly changes global state for the rest of the run and covers the whole test, including Game.Colonist() and AddHediff. I want the fixed randomness only around the ticks where the hediff picks parts to bite, and I want it undone afterwards. So I'll wrap the ticks in Rand.PushState(3) and Rand.PopState(), and pop before the final assertion. The comment should say why seed 3 matters: the bites land on different parts and no part is lost, which keeps the severity sums exact. I don't know whether state 3 gives the same parts as seed 3 did, so I have to check that the 6 and 12 totals still hold. If they don't, I pick another state and keep the same comment.

For CompSkills, Toad() builds a new Pawn_SkillTracker, since the toad only gets one at runtime through the dynamic comps, and then spawns the pawn. The test expects Melee 15. A fresh tracker probably starts at 0, so the assertion only shows the level changed, not that it was overwritten. I'll give Toad a melee argument that sets the level before spawning, and have the test pass 3. Then 15 can only come from the comp replacing a level that was already there. Other callers keep the default of 0, so they behave as before.

The sharingan test stored var map = Game.NewGame() and never used it, and kept the recipe in a local for one AvailableReport call. I'll call NewGame for its side effect and look up the def inline. The refusal message "Already has the Sharingan." and the later eye checks stay the same.

The new case is reservation for reading. Colonist 0 right-clicks a WN_GenjutsuScroll placed near them and takes the first option. Colonist 1 then does the same on the same scroll. The second job should not start, so Colonist(1).CurJob stays null while Colonist 0 keeps a job. Taking index [0] assumes a read option comes first for both pawns. That may need a look if the menu ever lists a disabled entry first or gives the second pawn no options at all, since [0] would then fail instead of showing the refusal. Both colonists work from the scroll's DrawPos, so the 3,2 offset from Colonist 0 has to be a cell the second colonist can reach.

The same stricter style shows up in the new Patch, Summon and Melee test files. PatchTests still uses Rand.Seed in places. That belongs to those files and I won't change it here.